The teardown and pointer-exposing code in the U3D plug-in is full of redundant casts to void* and a throwaway temporary. This clutter makes the unmanaged lifetime handling harder to read and review. It should be tidied so the intent is obvious, with no change in behaviour.

In the cleanup path, when m_pSnapshotMap is non-null the code destroys the snapshot table and then calls ModuleGlobals.delete with an explicit (void*) cast. It then nulls the field. The same happens for m_pRootAnimationData after DestroyStoryboardData. In C#, any unmanaged pointer converts implicitly to void*, so those casts add nothing. Likewise the property getter builds an IntPtr from a (void*) cast of m_pRootAnimationData, stores it in a local named num and returns it. IntPtr's void* constructor accepts the typed pointer directly, so both the cast and the local can go.

I will leave the (std.SnapshotTable*) cast passed to DestroySnapshotTable alone. That one probably converts from a different pointer type, so it may be needed. I'll check that ModuleGlobals.delete has no typed overloads that the un-cast call might now bind to instead. If only the void* overload exists, the calls resolve the same way. Existing tests covering disposal and the pointer property should pass unchanged.